Date, timestamp and interval values read from or written to Oracle's binary JSON format lose or corrupt their fractional seconds and sometimes produce invalid dates. A timestamp with a fractional part can throw when turned into a DateTime. Fractions written from a DateTime or TimeSpan are stored at the wrong scale. Day-second intervals drop their fraction entirely. Applying a time zone offset near a month boundary can produce text with day 0 or a day past the end of the month. Values should round-trip with correct sub-second precision, and the rendered dates should always be valid.

Several conversions here disagree about what the fractional field holds. The reader, Nanos(bytes), returns nanoseconds. The DateTime conversion, though, passes that value as the seventh constructor argument, which is milliseconds, so any nano value of 1000 or more throws. On the write side, the timestamp encoder computes `us = local.Millisecond * 1000`, and the duration encoder computes `rem_micro = duration.Milliseconds * 1000`. Both store microseconds in a field that is read back as nanoseconds, so the fraction comes back a thousand times too small. IntervalDSToDuration reads the nanos and then builds its TimeSpan from whole seconds only, so the fraction is lost.

The fix is to treat the stored fraction as nanoseconds everywhere. When reading into a DateTime, I build the whole-second value and then add `nano / 100` ticks, because a tick is 100 ns. That keeps as much precision as DateTime can hold and never goes near the millisecond argument's range. IntervalDSToDuration gets the same treatment by adding `TimeSpan.FromTicks(nanos / 100)`. On the write side I multiply milliseconds by 1000000 in both encoders. The local names `us` and `rem_micro` stay as they are. That is a little misleading, but renaming them isn't needed. The zero check on `us` still picks the 7-byte no-fraction layout, and that behaves the same. The writers still only carry whole milliseconds. Carrying full ticks would be nicer, but the comment already limits this to milliseconds, so I'll keep the scope narrow.

The timezone text path adds the offset hours and minutes and carries at most one unit into the hour and then the day. It stops there, as its own comment admits. I'll extend that carry. On a forward rollover, if the day exceeds `DateTime.DaysInMonth(year, month)`, the day resets to 1 and the month increments, wrapping December into the next year. On a backward rollover to day 0, the month decrements, wrapping January to December of the previous year, and the day becomes the last day of that month. DaysInMonth throws for year 0, so I pass `Math.Max(year, 1)`. Year 0 is probably unreachable given the year checks, but a throw while formatting would be worse than a slightly odd leap rule. Leap February is handled by DaysInMonth itself.

Offsets are at most one day, so a single carry step is enough and no loop is needed. Negative offsets still go through the existing `hour < 0` branch, and the month logic sits inside it.

Tests should cover a timestamp with a fraction of a millisecond or more converting without throwing, and keeping its value to 100 ns. They should check that DateTime and TimeSpan values with milliseconds round-trip exactly, and that IntervalDS values keep their fraction. For the offset path, they should check that an offset pushing Jan 31 23:30 forward lands on Feb 1, that Mar 1 00:30 pushed backward lands on Feb 28 or Feb 29 as the year requires, and that Dec 31 and Jan 1 cross the year correctly.